This panel script tests every condition by first storing it in a throwaway boolean named `flag` or `flag2` and only then branching on it. That includes `ChangeButton`, `HideGroup`, `Reset` and the show path. It makes simple checks like `!isPlay` or `!clockWise` harder to read and review. The conditions should be written inline, with behaviour unchanged, to match the cleanup going on across the CytaLor scripts.

Right now each branch in this class evaluates a condition such as `!isPlay`, `!isClick` or `!clockWise` into a local bool and then tests that local. These locals are assigned once and read once, and nothing else uses them. Inlining each expression into its `if` is a purely mechanical change. The evaluation order and side effects stay the same, because every condition reads only fields, and no field changes between the assignment and the test. The nested check in `ChangeButton`, `!isPlay` first and then `!isClick`, keeps its nesting. I'm not merging it into one `&&`, because I want the shape of the code to stay recognisable and leave no room for doubt about the else branches.

The same treatment is going into sibling scripts such as the tab click handler, the VIP icon check, the scaler and the animation `Update`, so this file should read the same way. There is no new edge case. Any test only needs to show that the coroutines start only when `isPlay` is false, and that `fillClockwise` is flipped opposite to `clockWise` in `HideGroup` and `Reset`, exactly as before.